The DGrid control cannot be used at all right now. Its static dependency-property fields and its static key arrays (EditKeys, NavigationKeys, FunctionKeys and the rest), plus ColumnIDs, are declared but never given values. So the first binding, style or GetValue call on the grid fails, and so does key handling. Please make every grid property properly registered, with a sensible default and the right type, and make the key sets and column ID characters available before any grid or grid cell is created. That way the grid loads, binds and navigates as designed.

DGrid declares a long list of static DependencyProperty fields (RowsProperty, FixedColumnsProperty, ContentMarginProperty, the row and cell brush properties and so on) and static members such as NavigationKeys and ColumnIDs. Nothing assigns them. Every CLR wrapper that calls GetValue or SetValue with one of those fields is handing WPF a null identifier. Any XAML that sets Rows or ShowHeader has nothing registered to bind to. HandleKey's checks against NavigationKeys or EditKeys probably hit null arrays too. DGridCell's static constructor very likely takes over ContentMargin from the grid through AddOwner, the same way it reuses TextBox.TextWrappingProperty. If so, a null DGrid.ContentMarginProperty breaks DGridCell's type initialisation as well.

I'll give DGrid a static constructor that registers every property and fills the key sets. DGridCell already uses this pattern, and keeping the two classes alike makes the ordering explicit. Inline field initialisers would work too, but they would scatter about forty registrations across the field declarations. One block is easier to audit against the wrappers. Any static member access, including DGridCell reading ContentMarginProperty, triggers the constructor first, so the cell's AddOwner sees a registered property.

The defaults must match the declared types exactly, because WPF validates the default against the property type when it registers the property. DGridCell's Date property is the example here: a null default on a DateTime property is invalid, so it gets DateTime.MinValue. For the grid, GridLineWidth is a double and needs 1.0 rather than 1. ContentMargin needs a Thickness (I'll use 2 all round). The int properties start at 0, and ParentWindow and GenBox, being reference types, can default to null. FindString and SaltName default to an empty string and GridName to "NoName". ParentWindow and GridName take change callbacks, OnParentWindowChanged and OnGridNameChanged, and I still need to confirm those handlers exist with the right signature. The eight brush properties take their defaults from DGridColors. Every grid then shares those same brush instances as defaults. I should check whether DGridColors freezes them, because a grid that mutates a default brush would otherwise recolour every other grid.

For the keys, EditKeys, LockKeys and EnterEscapeKeys come straight from Utility. Utility's NavigationKeys appear to cover the arrows and Escape. HandleKey also moves on PageUp, PageDown, Home, End and Tab, so the grid's set is Utility's plus those five. ShiftCtrlAltKeys lists both left and right Shift, Ctrl and Alt, and FunctionKeys runs F1 through F12. ColumnIDs is the letters A to Z followed by the digits 0 to 9. Whatever indexes into it by column position is probably bounded by that length, and it needs a look. In the documents list, indexing the sixteen-entry Colors array past its end is handled with a modulo, and the same kind of overrun could happen here.

Beyond DGridCell's Date default and the document colour wrap-around, which touch the same start-up path, nothing else should need to change. I do need to confirm that every static field the constructor assigns is actually declared. I also need to confirm that no field is registered twice, since a duplicate name throws on registration.

A test should touch DGrid's type and assert that every property field is non-null. It should check representative defaults: Rows 0, GridLineWidth 1.0, ContentMargin 2, GridName "NoName", AllowDynamicSearchContained false. It should also create a DGridCell without an exception and check that its Date defaults to DateTime.MinValue. Finally it should pin down NavigationKeys containing Tab, Home and End alongside Utility's keys, FunctionKeys holding twelve entries, and ColumnIDs being exactly the 36 characters above.